Every test class repeats the same setup and teardown: it re-points the static ZalneNex.Db.Sqlite instance and connection at DataMgr, and afterwards it closes the database, clears the SQLite pools and deletes the file. This boilerplate is easy to forget or get out of order in a new test class. Setup and teardown should each be one shared step.

Right now GoodsTests and roughly ten other test classes do the same thing. Each constructor assigns ZalneNex.Db.Sqlite.Instance and Connection from DataMgr.Instance, then calls TestEnv.NewDatabase and records DataConst.DbFilePath. Each Dispose calls DataMgr.Instance.CloseDb, SQLiteConnection.ClearAllPools and File.Delete. The static takeover is needed because a Sqlite created elsewhere, SqliteTests for example, replaces the shared instance. That means every class that opens a database has to restore it first. I'm putting those two assignments at the start of NewDatabase, so no caller can skip them. The teardown trio goes into a new TestEnv.DeleteDatabase(strFile).

DeleteDatabase takes the path as an argument instead of reading DataConst.DbFilePath. Each class has already captured m_strFile, and the order matters: close first, then clear the pools so the pooled handle releases the file, then delete. I'm leaving class-specific cleanup where it is, such as Directory.Delete, closing forms, and restoring SysCfg flags.

A test should check that the file is gone after DeleteDatabase. It should also check that NewDatabase still opens successfully after SqliteTests has run.